The boss hit flash in BossLung and BossNose spells out the full DG.Tweening.LoopType.Yoyo, while the rest of the call uses short names. The code should read consistently and be easier to scan, with no change to how the damage flash looks or behaves.

When BossLung takes a hit, it lowers currentHP and tints boneAnimation.mRenderer.sharedMaterial toward GameManager.damageColor over 0.25 seconds. The tween is set to two Yoyo loops and starts from white, so the colour goes out and comes back. Only the LoopType argument carries the full DG.Tweening namespace. The DOColor extension already resolves without a prefix, so that namespace is probably imported already, and the prefix is just noise. BossNose has the same call with the same qualification, so I'll shorten both together to keep the boss scripts matching.

The one risk is a name clash. If some other imported namespace also defines a LoopType, the short name becomes ambiguous and the file won't compile. I still need to check the usings in both files for that. Behaviour should be identical: the same enum value, the same two loops, the same start colour. The test is that both files compile and the hit flash still fades to damageColor and back.